Listener registration keys a listener by client id whenever a member-compare filter's left side is the client id, without looking at the comparison. A filter like "client id not equal to X" then behaves as if it were "equal to X". Only equality filters should take the per-client shortcut. Any other comparison needs to be evaluated as written.

In Add and Remove, the code casts the filter to MemberCompareEventFilter. If the left side is ClientId and the right side is a Constant, it files the listener under that constant client id. The check never looks at mcef.Compare. So a NotEqual, GreaterThan or similar filter on ClientId is indexed as if it were Equal. The listener then gets events only from that one client, which is wrong for every operator except Equal.

The narrowest fix is to also require mcef.Compare == Compare.Equal before taking the indexed path. Other comparisons then fall through to the general path, which probably evaluates the filter per event. I'd rather not try to index other operators, since that is not a simple lookup. Add and Remove must test the same condition. If they disagree, a listener could be added to one store and removed from the other, so both get the change together.

A test should register a NotEqual ClientId filter and check that events from other clients reach the listener. It should also check that Remove really detaches that listener.